In the Dispozicija number-uniqueness checks, the local variable holding an existing record with the same DokumentId, year and Broj is named ctezUobr, which says nothing about its purpose. It should get a name that states what it holds, so the check is easy to read and maintain.

In two branches of the number validation, the code looks up context.Dispozicijas for a record with the same DokumentId, the same godina as objekt.Datum.Year, and the same Broj. If it finds one, it sets broj_prosao to false and returns false. The result goes into a variable called ctezUobr, and what that name means is unclear. Nothing about it tells a reader that it is a duplicate-number hit. The same opaque name appears in both branches. Related files are getting the same kind of cleanup, for example item11 becoming predmet and zahtjevTrajanjeprovider becoming provider.

I'll rename it to istiBroj ("same number") in both places. Each declaration sits in its own branch block, so reusing one name is fine and keeps the two branches parallel. This is purely a local rename. The query, the null check, the broj_prosao flag and the return values all stay exactly as they are, so behaviour does not change. Existing tests of duplicate-number rejection should pass unchanged. The only thing to confirm is that the project still compiles.